Under Mono, pressing a letter that matches no button in a message box does something it should not, whereas on Windows such a key is simply ignored. Message boxes should behave the same way under Mono as on Windows, so that a stray keypress cannot trigger a response.

The startup routine registers a series of Mono workarounds, each with a comment, most saying what Windows behaviour it restores. FormKeys.Register already covers two things: a disabled focused control passing the focus on, and Enter in a box clicking the AcceptButton while the focus stays in the box. A message box's letter keys are also a form-level key handling concern, so I fold the new fix into FormKeys instead of registering a separate handler. That keeps keyboard handling in one place. The only change needed in this file is the comment, which has to describe the new behaviour.

The real work is inside FormKeys and probably checks whether a keypress in a message box matches the mnemonic of one of its buttons. Edge cases: letters that do name a button must still work, and Enter and Escape must keep their current meaning. A test under Mono should press an unmatched letter and confirm that the box stays open with nothing chosen, and press a matching letter and confirm that the box returns that button's result.